The localized string lookup cannot be filled from a settings file. It has a field for the loaded settings, keyed by name, but nothing loads them. Its lookup also calls reader members that do not match what the XML settings reader now offers. I want to build the lookup straight from an XML settings file, where each entry has a name, default values and optional per-culture overrides. Lookups should then return the current UI culture's value, or the default when that culture has none.

Today `LocalizedStringLookup` keeps `settingsByName` as a plain object, and nothing in this class ever fills it. The lookup casts it to settings keyed by name, takes the `XmlSettingsReader` for the requested name and asks it for `GetSectionValues()` and `GetValues()`. The reader exposes `Sections` and `Values` as properties, so I switch the lookup to those. The order stays the same: first the section for the current UI culture name, then the default values. The reader is also getting a constructor that reads one XML node. It takes the `Name` attribute, the child elements with the given names as values, and every other child element as a section of the same names.

That lets me add an internal constructor here. It loads the file into an `XmlDocument` and makes one reader per element child of the document root. It collects them in a `Dictionary<string, XmlSettingsReader>` keyed by the reader's `Name`, which is the shape the lookup already casts to. I skip anything that is not an element, so comments and whitespace in the file cause no trouble. If two entries share a name, I assign through the indexer, so the later one replaces the earlier one instead of throwing. An entry without a `Name` attribute will probably fail inside the reader. A test should load a small file with one entry that has defaults and a culture section. It should check that the section value wins under that UI culture and that the default comes back under another culture.